When marking an invite complete from a queued cloud-update job fails because the circle settings cannot be saved (for example, another process holds the file), the invite entries stay flagged Completed in memory. Later runs then treat the invite as done. A failed save should leave the job queued and retriable.

Today SCU_MarkInviteCompleteCloudUpdate calls ChangeCircleSettings with a lambda. The lambda sets Completed = true on every InviteRegistry entry whose InviteID matches, then the method returns found && saved. When saved is false, the method returns false, but the entries are already mutated in memory. The next attempt probably still matches them, and the in-memory state no longer matches the disk. A retry then sees them as completed and can never actually persist. The fix: record which entries the lambda flipped from false to true, and if the save fails, set exactly those back to false. I don't reset entries that were already Completed before the call, because they don't belong to this attempt.

Reloading the whole container from disk could also undo the change, but it is heavier and could throw away other in-memory state, so a targeted rollback is simpler. The test should hold the settings file open with FileShare.None, add the job, run ProcessQueuedJobs twice, check that the job is not Completed, and then check that a restarted client completes it.